When Alt plus a mnemonic letter opens a drop-down command's menu on a toolbar or menu bar, the menu behaves unlike one opened with Alt, then arrows and Enter. Keyboard navigation from there feels inconsistent. Mnemonic-opened menus should act like Enter-opened ones, starting on their first command.

When a mnemonic matches a drop-down command today, the handler only calls SetCommandState(comm, CommandState.DroppedDown) and returns true. That changes the command's drawn state, but nothing selects the command in KeyboardTool and no keyboard loop runs. The menu is therefore not where it would be after Alt, then Enter, which selects the command, runs the loop and opens the menu on its first command. I could try to reproduce that state by hand. It seems simpler and more faithful to go the same way Enter does. I select the command with KeyboardTool.SelectCommand, post KeyboardTool.ProcessKey(Keys.Return) with BeginInvoke, then call EnterLoop. The loop then handles the posted Enter first. The post matters because EnterLoop probably blocks, so a direct call would come either too early or too late.

The keyboard tool side changes with this. Its mnemonic search moves into a shared PressMnemonic. NToolbarLayout uses it only when no menu is dropped down, so a letter pressed after Alt alone also opens its command's menu. A test should check two paths. Alt, then v, then Return runs View's first command. Alt+f, then Return runs File's first command.